When the DATA/SID comparison reads a result file, the PROSTATE lookup that picks the male or female effective-dose label scans the file twice: a local pre-check, then the shared key search. A female-phantom file without PROSTATE should still get the female label from one search.

Right now the window first runs FindIndex from nLinhaAtual with s.Contains(strKey). Only if that finds a match does it call ObtemLinhaComChave with a space separator, the key, token 1 and ref nLinhaAtual. Otherwise strLinha is null. The label then depends only on whether strLinha is a non-null, non-empty string. The guard is a second copy of the key match. Its Contains rule can differ from the helper's, and the file is searched twice. It exists probably because the helper was not trusted to cope with a missing key.

I want one forward search: call ObtemLinhaComChave directly and let an empty or null result choose "E Feminina (Sv/Gy)". This only works if the helper returns null or an empty string for a missing key. It must not throw, and it must not move nLinhaAtual to a place that breaks the reads after it. I still need to check that in the QualaLor code. A test should pin both points for a file without PROSTATE: what the search returns, and where nLinhaAtual ends. It should also check that a file with PROSTATE gives a non-empty line.